When a still-image creation is started again while an earlier one is still running, the earlier run can finish first and mark the creator as no longer creating. Callers then read the wrong state and may use an unfinished sprite. Only the latest requested creation should decide when creation is done.

`UpdateSpriteInside` is a coroutine. If it is entered while `isCreatingInside` is already set, it logs "Break Create" and tries to interrupt the run that is in flight. It then yields on `RenderTexture2Texture2D` and sets `isCreating = false` unconditionally. So an earlier call whose coroutine resumes and completes still clears `isCreating` while a newer call is still rendering. Anything that polls `isCreating` sees the work as finished too early. The existing volatile flags `isCreatingInside` and `isBreakCreate` only cover the interrupt handshake. They do not say which invocation owns the final state.

I'll add an `int createSerial` field. Each call takes `serial = ++createSerial` on entry and clears `isCreating` only if its serial still matches. That is simpler than stopping coroutines by handle, and it does not change the break logic. Everything runs on the main thread, so a plain int is enough, and overflow is not a practical concern. `GeneralStillCreater` and `GachaStillCreator` have the same coroutine and need the same fix. A test should start two overlapping creations and check that `isCreating` stays true until the second one finishes.